The directory tree control does not select an initial directory that lies more than one level below the root. Deep nodes never get built, so nothing is selected. Calling Initialize again with a new root also seems to keep a stale selection from the previous tree. The control should select and expand to a deep initial directory. After re-initialising, it should select the new root.

Today, when the tree is built, each subdirectory node gets a "*" placeholder child if it is not empty. Real children are only filled in later, probably through AddChildNodes when the node is expanded. m_SelNode is set only when stInitDir matches a node's full path at the level being built. An initial directory such as A/A1/A11 sits inside placeholder-only branches, so it is never matched. Initialize also clears the nodes without resetting m_SelNode, so a node from the old tree can still be picked as the selection. I reset m_SelNode to null in Initialize. While building a node, I check whether stInitDir starts with the node's upper-cased full name plus the directory separator. If it does, I call AddChildNodes(Node, stInitDir) instead of adding the placeholder. That reuses the existing lazy-loading path and builds only the chain of branches leading to the target, not the whole tree.

Appending the separator keeps a sibling like "A1X" from matching "A1". The check relies on stInitDir already being upper-cased, as the existing equality test with stFullPath suggests; I should confirm that. I also need to check that AddChildNodes recurses with the same logic. The test builds A/A1/A11 and B under a temp root. It asserts that the selected node is A11 and that stSelectedDirectory matches that path. It then re-initialises with B and asserts that the root node is selected.